The window class deriving from ScrollListWindow carries a public static helper, 蒣鶻媖忤畩裌髎絺, that does nothing except return an empty string. It adds clutter to the class's surface. The class should no longer expose it, and everything should keep building and behaving as before.

The class has several public static methods that each return an empty string. 蒣鶻媖忤畩裌髎絺 is one of them, and it has no effect on its own. Its neighbour, 靡谺忛傡愘排閗瓛, has the same empty-string body and stays in place. I am only dropping the one helper that appears to have no remaining purpose. Its name gives no clue to its intent, so I am going by what it does, which is nothing.

Deleting the method outright is better than marking it obsolete, because it has no behaviour for callers to depend on. Before deleting it, I still need to search the whole project for references, including any reflection or string-based lookups by name. Any caller that exists would have been receiving an empty string, so it can use an empty literal instead. A test here can only confirm that the project compiles and that the list window's row drawing behaves as it does now.